In the single-game camera state, the local vectors that place the camera have misleading names. `relativeFromBall` actually measures from the basket, and `res` says nothing about its role as the sideways offset direction. The names should match what the values mean, so the framing math can be read and tuned safely. Camera behaviour must not change.

Right now the positioning code in CameraSingleGameState takes `player.transform.position - player.canasta.position` and calls it `relativeFromBall`. It zeroes y, normalizes it and pushes the camera back along it by `zRelOffset`. No ball is involved; the vector points from the basket toward the player. Then `res`, built as the negated cross product of the flattened player-to-basket direction with `Vector3.up`, is scaled by `xRelOffset` to shift the camera sideways. A reader has to work out both meanings from the arithmetic.

I'll rename them to `relativeFromBasket` and `side`. I'm leaving `pos_dir`, the math and the offsets alone, so the camera position comes out exactly the same. It's the same kind of cleanup as the unclear names being fixed in the other camera, player and UI code. Both names are locals, so nothing outside this method changes. No new behaviour needs a test. A quick check that the single-game camera frames the same way as before is enough.